In the unfinished-arrangement window, teaching-class rows and course rows cannot be told apart, because the teaching-class tree type is just another name for the course type. Anything that asks "is this a teaching class?" also matches every course row. Course conditions such as 数学上午优先 need to stay course rows that the course tab matches by course id. Separately, when the window first opens with 所有班级 chosen, the lists are refreshed before any condition has been picked, and they can come up empty. The first view should list the rows.

Right now `TreeItemType.TeachClass` is declared as `Course`, so the two names share one value. Every `case TreeItemType.TeachClass` in the result view object is really the course branch. It covers the "共有{0}教学班" format, grouping by `CourseName`, `CheckObject`'s "_" split, and collecting `CourseIds`. It also means any check against `TeachClass` elsewhere, for example on a condition's `ViewLevelEnum`, quietly accepts course rows. I will give `TeachClass` its own value (17). Since the switches in the result object were always about the course tab, I will rewrite those cases as `TreeItemType.Course` so their behaviour stays the same. I should still search the rest of the project for `TeachClass` uses and decide per site whether the intent is course or teaching class. I also need to check whether the numeric value is ever stored, because its meaning changes.

The second problem is in `PkUnfinishArrangeViewModel`. The `pkConditionType` field has no initializer, so it starts at the enum's default. The first load refreshes each list with whatever filter the field holds, before `ConditionChanged(1)` runs. That default is probably not a filter that lets rows through. Starting the field at `PkConditionType.SELECT_ALL` matches what 所有班级 implies and avoids reordering the load sequence.

For tests, I want one that pins down the term's conditions from `PkConditionService`. Course `c2` should come back with `ViewLevelEnum` equal to `CourseInfo`, and no condition should be tagged `TeachClass`. A second test seeds a lesson for `tc3` and builds the view model. It reads the private filter field by reflection, loads the class tree for week 13, and calls `RefreshResult` with that filter. The collection should then contain `tc3`.